The serializer's write methods repeatedly use an awkward null check: an empty `if (x == null) { }` branch followed by an `else` that does the actual writing. This appears for the Items list, the AccountData strings, the config dictionary, Item's Name and Charm, and the GivenToSave list. It reads as if something was left out and makes the write paths harder to review. I'd like these checks expressed directly as "write only when not null", with the bytes produced for every input staying exactly the same, so existing saves keep loading unchanged.

Right now each nullable member in these write methods goes through a branch that does nothing when the value is null and puts all the writing in the `else`. That covers `items`, `email`, `password`, `token`, `configDictionary`, `name`, `charm` and `givenToSave`. The behaviour is fine. A null member writes nothing, and a non-null one writes its field header and payload, or one entry per element for the collections. The trouble is that the empty braces make a reader stop and wonder whether a default write or a counter was supposed to go there.

The fix is just to invert the condition. `if (x != null)` wraps the existing body, and the body itself stays the same. I'm not moving the string writes into a shared helper even though email, password, token, name and charm all follow the same pattern. Each one has its own field number, and the surrounding code writes each field inline, including the `version` and `quantity` default checks next to them. A helper would be a bigger change in style than this cleanup needs. It would also make it easier to mix up field numbers. I'm also not touching the `ThrowUnexpectedSubtype` guards or the comments. The comment about null and empty Items both reading back as null is still accurate, because the write side still emits nothing for null and nothing for an empty list.

Edge cases stay the same. An empty string is not null, so it still gets written with field header 1, 2 or 3 as it does today. An empty list or dictionary enters the loop and writes nothing. A null list skips the loop. The GivenToSave comment about unpacked varints on field 5 describes the loop body, and that body doesn't change, so negative indices still encode the same way. Each inverted condition has to match its original exactly. A slip to `== null` on any one of them would silently drop data, or throw when the serializer iterates a null collection.

Nothing outside these write methods should need to change, since every signature and field number stays put. The read side probably doesn't care how the writer branches, but I'll still look over the matching read methods to confirm they don't rely on anything beyond field presence.

A test should pin the byte output. For AccountData and Item I'd serialize instances that mix null, empty and non-empty strings and compare the result with the bytes the current code produces. For the collections I'd cover null, empty, one element and several elements, including a negative save index in GivenToSave and a few config dictionary entries. A round trip should confirm that null and empty Items both come back null, that the string fields come back as they went in, and that a subclass of Item or AccountData still triggers the unexpected-subtype error.